The CodeMemory array's "Tama.TamaDownloadTarget" tag still uses the old tag-inheritance value. The register classes are moving to one shared inheritance setting, RegisterTagInheritance.Inherit. CodeMemory needs to match so that download tooling keeps finding the tag the same way it does on the other registers.

CodeMemory is a 10000-element int array. Its access is masked to Read and Write, and it is tagged "Tama.TamaDownloadTarget" with RegisterTagInheritance.OnProperties. Each element gets a HexRegisterValueConverter. Elsewhere, the application variable arrays are dropping Readonly for Inherit, and the biquad filter registers are dropping OnProperties for Inherit. So the inheritance enum is probably being narrowed to a single value that replaces both old ones, and this array is one of the places still using the old value. I could keep OnProperties as an alias in the enum. That would leave two names for one behaviour, though, so I would rather update the caller.

Nothing else here changes: the element count, access mask, browsable state, name, unit, description and converter factory stay as they are. I still need to check that Inherit passes the tag down to the elements the way OnProperties did, because the download code probably looks the tag up on those elements. A test should confirm that CodeMemory and its elements carry the TamaDownloadTarget tag with Inherit, and that the elements still use the hex converter.